The Outlook detector opens a registry key for the Office install and never closes it, whether Outlook is found, not found, or the Path value is missing. Each check leaks a registry handle. The key should always be released, and the detection result should stay the same.

Today, when officeInstallKey is not null, the detector reads its "Path" value and checks for outlook.exe under that folder. It returns true if the file exists. Nothing ever disposes the key. The early return true skips any cleanup. A missing Path value makes GetValue return null, so ToString throws into the catch below, and that path skips cleanup too. I want disposal on every exit, so I'll wrap the key's use in a using block inside the null check. Calling Close just before the return would miss both the exception path and the fall-through path. A finally block would work, but using is shorter and matches the disposal fixes going in elsewhere.

The behaviour should not change. A null key is still skipped. A missing Path still throws and gets logged by the existing catch. path stays declared outside the block, because code after the block may still read it; I still need to check that. A leaked handle is hard to assert on, so a test should instead pin that the true and false results stay as before. It's probably worth checking the other program detectors for the same unclosed-key pattern.